The test host's start scene covers too little. It always launches as a 2048x1536 retina tablet. Only the full_body anatomy placeholder is registered, so non-retina screens can't load their "_no_tangents" scenes, and every viewer and quiz test has to register its own heart scene. The GUI's scale component gets no phone scale factors. The onboarding tutorial has pages with no way to turn them. I want the start to handle other screens and the heart scene. I also want a tutorial a test can step through to the end, so launch paths on phones and non-retina tablets can be checked.

Right now `Launch` resets the host, hard-codes `SetScreen(2048, 1536, 264)`, sets UIAnimator's execution order, and registers two levels: 2 and "full_body". Any test that wants the heart scene registers it on its own. ViewerTests and QuizTests each carry an inline "heart" lambda that builds a "Heart chambers" group with two ventricles, and the two disagree on positions and sizes. Nothing registers "full_body_no_tangents" or "heart_no_tangents". The app presumably picks those on non-retina screens, so launching at a lower dpi would probably fail to find the level.

I plan to give `Launch` optional width, height and dpi parameters. They default to the current tablet, so every existing caller keeps its behaviour. Registration moves into a loop over the suffixes "" and "_no_tangents", which adds both the plain and non-tangent names for full_body and heart. That beats naming the variants by hand and keeps the two scenes in step. The heart builder moves here as `BuildHeart`. I'm keeping the quiz tests' geometry, chambers in front of the full_body heart at z -0.3, because the quiz likely depends on them sitting in front. The per-test registrations in ViewerTests and QuizTests then go away. Their doc comments change to say they only start the app and decline the register dialog.

`ScaleFactor` is added bare today. Its phone fields are probably serialized values that the scene would have set, and left unset the phone path would scale by zero or by the default. I'll set phoneScaleFactor 1.5, largePhoneScaleFactor 2.5 and smallPhoneScaleFactor 1 through the `Add<>` helper, the same way the other components get their fields. Which factor a given screen actually picks should be checked against ScaleFactor. The test I have in mind expects a 1334x750 at 326 dpi to get a canvas of its size over 1.5.

The onboarding pages are empty RectTransforms with no size, and there is no control to advance them. I'll stretch the Onboarding object and each page to the full screen with `Place(..., 0, 0, 1, 1)`. Each page gets a "Next" button at its bottom right, wired to `OnboardingScreen.NextPage`. That means the component has to exist before the pages do, so I add it first and set "pages" afterwards with `EngineHost.Set`. I'll reuse the same reference for GUIMisc's m_Onboarding instead of calling GetComponent again. One edge case: the last page's Next has to close the tutorial and record it as seen, not go past the end of the array. That behaviour sits in OnboardingScreen and needs a look there. The start test expects Onboarding to be gone afterwards and `OnboardingScreen.seenKey` to be set to 1.

Other parts of the start scene change alongside this one. The sections bar gets a slide animation and a closing header, and the checklist toggle now also drives the chapter state. The viewer tests also start checking the fullscreen image by its world corners instead of canvasSize. That relies on the default 2048x1536 screen, which is what the viewer tests launch with.

The tests should pin down a few things. Clicking page 1's Next shows page 2, and clicking page 2's Next removes the tutorial and saves the seen flag. On a 1024x768, 132 dpi launch, picking "Chambers of the Heart" loads the heart placeholder through the non-tangent name, with the Left ventricle present once loading is complete. A phone launch gets the 1.5 canvas scale. The existing viewer and quiz tests still pass with the shared heart registration.